Cloning a MightexCameraSettings object currently gives back a plain CameraSettings that carries only the extension data. Every Mightex-specific setting is lost: resolution, downsampling, start offsets, RGB gains, exposure and auto-exposure, image adjustments, mirror/flip, black-and-white and firmware version. Copies of Mightex camera configurations need to come back as the same type with all their values intact, so they can be edited or restored reliably.

The class doc comment says outright that MightexCameraSettings does not override Clone or CopyMembers. So the base CameraSettings.Clone builds a base-type object and copies only what the base knows about, and anything that clones these settings ends up with the wrong runtime type and none of the Mightex fields. Since Clone is overridable and CopyMembers is a protected virtual hook taking the target, I'll follow that pattern rather than use something like MemberwiseClone or a DataContract round trip. Clone will create a new MightexCameraSettings and pass it to CopyMembers. CopyMembers will call base.CopyMembers first, so the shared and extension data still gets copied. It will then cast the target with "as" and copy each Mightex property only when the cast succeeds. That keeps things working if some other code path hands it a plain CameraSettings.

The fields involved look like value types, plus FirmwareVersion, which is an immutable string, so a shallow assignment is a real copy. I need to list every DataMember in the class, because a property added later and left out here would silently drop during cloning again. The doc comment needs updating to describe the new behaviour. A test should set every property to a non-default value, clone the object, and check three things: the clone is a MightexCameraSettings, each value matches, and it is a separate instance, so changing the clone leaves the original alone.